The details panel for a humanoid component has no way to edit its bone map. Users want each humanoid bone shown as an entity reference that they can point at a bone of the character's skeleton, or clear. Today the mapping can only be read, bone by bone.

The humanoid component keeps its bone map as a dictionary from HumanBodyBone to bone name in _boneNames. GetBoneEntity resolves a name by searching the entity and its descendants. SetBoneNames replaces the whole map. The panel factory wants one getter/setter pair per bone, so it needs a per-bone setter that takes an Entity. I could let the factory build the dictionary itself, but that would spread the storage format into the UI code. I add SetBoneEntity instead. It copies _boneNames, removes the bone when given null, otherwise stores boneEntity.name, and routes the result through SetBoneNames. Going through SetBoneNames keeps whatever that method does after a replacement. Copying also avoids changing the live dictionary in place.

Edge cases: names are stored rather than references. If two descendants share a name, GetBoneEntity returns the first match, so the entity read back may not be the one that was set. Tests should pin down three things: setting a bone and reading it back returns the same entity, passing null removes the mapping, and the other bones stay untouched.